When an XLIFF trans-unit has no target of its own but carries a machine translation suggestion inside alt-trans, the parser treats the suggestion as the unit's target. Parsing reports the suggestion's state for that unit. Generating writes the translation into the suggestion instead of giving the unit a real target. Reading the generated file back can then return the suggestion rather than the translation. A unit should only ever be judged by its own direct target, and alt-trans content should be left alone. Also, a target created during generation should be marked as translated, just as an updated existing target is.

The three places in the parser that look for a unit's target, GetTargetState, HandleTransUnitTarget and IsTUTranslated, all call tuElement.GetElementsByTagName("target"). That call searches every descendant, not just the children. A trans-unit whose only target sits inside alt-trans therefore looks as if it already has a target. GetTargetState reads that target's state, so the unit reports the MT suggestion's "needs-review-translation". HandleTransUnitTarget finds a non-empty list and overwrites the suggestion's text, and never appends a real target. IsTUTranslated hands back the target inside alt-trans as the unit's target.

The fix is to consider only direct children named target. I'll use tuElement.SelectNodes("*[name()='target']"). That keeps the XmlNodeList shape, so the code after each lookup (the null and count checks, indexing into the list) stays as it is. The usual XLIFF files declare the XLIFF namespace as the default, and new targets are created with _nsDef. Matching on name() therefore avoids having to build an XmlNamespaceManager inside these helpers. It would miss a target written with a prefix such as "x:target". I think that is probably acceptable given how the documents are written, but I'll keep it in mind. Filtering the GetElementsByTagName results by ParentNode would also work. I prefer the XPath because it puts the intent in one expression, and all three call sites change the same way.

There is a second inconsistency in HandleTransUnitTarget. When a target already exists, it is marked translated. When none exists, the comment says the new element deliberately gets no state attribute. After the fix, alt-trans-only units go down that creation path. They would then end up with a stateless target sitting next to an MT suggestion marked needs-review-translation, which reads oddly. I'll set state="translated" on newly created targets too, and reword the comment to match.

Edge cases: units with no target at all still return null or empty from the state and translated checks, as before. Units with a direct target keep behaving the same, because that target was already the first match. The alt-trans target must come through generation untouched, with its text and its needs-review-translation state intact. Whatever else uses IsTUTranslated's out parameter probably benefits, but it is worth a glance to confirm nothing relied on finding nested targets.

For tests, I'll extend the existing XLIFF fixtures with a "Later" unit whose only target is an MT alt-trans. Parsing should list it with its source text and no state line after it. The dump should go straight from "  Later\tLater" to the property definitions. Generation with a TSV that includes "Later" should give Later a direct target reading "Bis später" with state translated. Farewell, which has no target in the fixture, should now also carry state translated. The alt-trans target should still read "Spaeter" with needs-review-translation.

Finally, I want a round-trip check. I'll start a host, parse the generated app_de.xlf in generate mode through the DnWin8XLIFFParser component, and assert that the resources' first-token texts are exactly Hallo, Auf Wiedersehen and Bis später, in order. That catches a regression where the suggestion leaks back in as the unit's text. It needs System.Linq for the projection.